Several test classes each open their own SQLite connection on the program's database files to seed rows the ERP or other screens own, and the copies differ slightly (some disable foreign keys, some don't). One shared way to do this is wanted, so the tests stay short and consistent.

In PMSGoalTests, Seed opens a SqliteConnection on AdditionalHR.db under _api.Folder and runs each statement with ExecuteScalar. It returns the last statement's first value. The appraisal, audit and survey tests each carry a near-copy of this code. Some of those copies add Foreign Keys=False and this one does not. I am moving one statement runner and one row reader onto the shared Api fixture, parameterised by database name. Some classes then keep a one-line wrapper, so those call sites stay as they are. Seed here becomes a call into the fixture with "AdditionalHR", and the Microsoft.Data.Sqlite using goes away.

The shared runner turns foreign keys off, as the ERP-style inserts elsewhere need. So seeding here now runs without foreign key checks, where before it ran with the default. The seed statements probably don't depend on those checks, but the INSERT OR IGNORE seeds should still get a look. The return value is still the last statement's first value, so callers that read back a generated id keep working. The existing goal tests passing unchanged is the check, especially the ones that use the returned value.